In the math-operations form, the local constants that hold "-Plus" and "-Minus" are called prefixes, but they are appended to the end of the channel name. The misleading name confuses anyone reading the percentage-channel logic. Rename them so they describe what they really are, with no change in behaviour.

When the operation is ADDITION and the second setting value is greater than zero, the handler captures txtName and txtUnit. It then creates two extra channels with tp.agregarCanal, named name plus "-Plus" and name plus "-Minus", scaled by 1 + percentage and 1 - percentage. The constants holding those strings are called prefixPlus and prefixMinus. Since they are concatenated after the name, they are really suffixes, and the name misleads. I'll rename them sufijoPlus and sufijoMinus, which fits the Spanish naming already used nearby (agregarCanal, frmOperacionesMatematicas_Load).

Both constants are local to this block, so only the two agregarCanal calls that build the names need updating. Nothing outside the method can depend on them. The string values stay exactly "-Plus" and "-Minus", so the generated channel names do not change. A test should confirm that adding a base channel with a positive percentage still yields channels named base + "-Plus" and base + "-Minus".